The level-file editor in the NED namespace keeps its own copy of the JKL text reader: section splitting, word and geometry splitting, number, index-label and count parsing, and trailing-number extraction. The main JKL loader already does all of this, but its helpers are private, so the two copies drift apart. One throws on a bad number, while the loader's parser falls back to 0. The editor should read level text with exactly the same rules as the loader, so both agree on what a file contains and fixes only need making once.

Inside JKL, the nested LevelText class splits the level into case-insensitive named sections, dropping comments and blank lines. The static helpers next to it are SplitGeometry, SplitWords, ParseDouble, ParseInt, ParseIndexLabel, ParseCountLine, TrailingNumbers and StartsWithWords. All of them are private to JKL. JKLevel in Valvilio.NED can't reach them, so it carries its own JKLText class and JKL-prefixed copies: JKLSplitGeometry, JKLDouble, JKLInt, JKLCount, JKLTrailingNumbers and the rest. These are line-for-line near duplicates of the loader's code.

I want JKLevel to use the loader's code directly, so I'll raise the nested LevelText class and those helpers from private to internal. Both files are in the same assembly, so internal is enough. Making them public would expose parsing details that aren't meant for callers outside the project. Moving the helpers into a new shared utility class would also work, but JKL already owns them and the editor only needs to see them. In JKLevel, the duplicated block then shrinks to a small JKLSection wrapper over JKL.LevelText, which returns an empty list when a section is missing, as JKLText.Get did. Every call site in JKLevel that used JKLSplitWords, JKLDouble, JKLInt, JKLCount and the others has to be pointed at the JKL versions.

The copies are not identical, and that matters. JKLDouble throws a FormatException when a number can't be read. ParseDouble ends by returning 0, so the editor will quietly accept malformed numbers where it used to stop. JKLInt fell back to JK.ParseFlags for "0x" values and then to JKLDouble. I still need to check whether ParseInt handles hex the same way before relying on it for flag fields. JKLFlags has no direct counterpart among these helpers, so the editor probably keeps calling JK.ParseFlags for flags. StartsWithWords has no JKLevel twin that I know of, but exposing it costs nothing.

Tests should load one level through both the loader and the editor and check that section contents, counts from lines like "World vertices 8", and trailing numbers such as the LOD distances all match. They should also pin down the new behaviour of a non-numeric token in a geometry line, and of hex flag values passed through the shared integer parser.